The UIComponents source files have built up using directives that nothing in them refers to, such as Microsoft.Win32, CommonCore.Data.FilterEnums and UIComponents.Views. They add compiler and IDE noise and suggest dependencies that are not real. Clear them out across the project without changing any behaviour.

This view model in BrimerelValvovia.UIComponents.ViewModels imports Microsoft.Win32, BrimerelValvovia.CommonCore.Data.FilterEnums, BrimerelValvovia.ElementalComposition and BrimerelValvovia.UIComponents.Views. As far as I can tell, none of their types are used here. The file still needs ElementalComposition.Interfaces, LibrarySearch and the other namespaces it keeps. The same stale imports turn up across many view models, views, controls and classes in UIComponents, so I am clearing them all in one pass rather than file by file.

The subtle risk is ambiguity. This file imports both System.Windows and System.Windows.Forms, and dropping Microsoft.Win32 could change how a name like OpenFileDialog resolves. Extension methods are another trap, since they can come from a namespace with no visible type use. I will trust the compiler and IDE analysis over guesswork and keep only what really resolves. No runtime behaviour should change, so the real check is a clean build with no new errors or ambiguity warnings.